Under a locale that uses a comma as the decimal separator, such as German or French, the tool writes numbers like "1,5" into its comma-separated output files. This affects the covariance matrix, parameter estimates and standard errors, convenience functions and their errors, and the residual tables. The extra commas shift every column, so the files cannot be parsed back, and results depend on the machine. Numeric output should always use a point as the decimal separator, whatever the user's regional settings, so that files from different machines are identical and machine-readable.

In this file every number written to CSV goes through a bare ToString(). That covers the covariance entries, the parameter estimates, the square root of the diagonal as the standard error, each convenience function's value and its error, and the observed, expected and Anscombe residual columns. A bare ToString() formats with the current culture. The separators between fields are literal commas. So on a machine whose culture uses a comma for decimals, one value like 0.25 becomes two fields, and the row no longer lines up with its header. The "na" path for a function whose variance can't be computed is a plain string, so it is not affected.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup. That is less local, though, and it would also change how anything else formats or parses, including text meant for the user. Being explicit at each write point also keeps the writing of data independent of whoever hosts the code. Changing the field separator to a semicolon, as some locales expect, would break existing consumers, so I'm not doing that.

The same bug almost certainly appears wherever numbers are written or read. The summary writer that builds rows with interpolated strings needs FormattableString.Invariant, because interpolation formats doubles with the current culture too. Readers matter as well: the parameter-seed parser, the literal-token parser in expressions, and the precision, stepSize and endingCriterion settings all call double.TryParse with the current culture. Under a comma locale, "0.001" would be read wrongly or rejected. Those should parse with NumberStyles.Float and the invariant culture, so that files written in one locale load in any other. I should still search the project for other culture-sensitive ToString, Parse or interpolation calls.

For tests, I'd run the program as a child process with LC_ALL set to a comma-decimal locale, such as de_DE.UTF-8, and compare its output with a run under the default culture. The test should check that every row in the covariance, parameter and residual files has the expected number of fields and that decimals use a point. A workspace file with fractional seeds and settings should also load correctly under that locale.